Several helpers in the PortailBureau code carry cryptic or leftover names that make the code hard to read and search. Examples are a stat lookup called `St`, a hat-drawing routine with a stray "G" suffix, sword colour properties named after `CB`, and a list join called `J`. I want them renamed to descriptive names, with call sites and comments updated, and no change in behaviour.

In this file, the shop/preview drawing code calls `DrawHatG(g, id)` to put a hat on the radius-11 head. The achievements panel formats progress with `Math.Min(St(AchStat[i]), AchN[i])`, so finished achievements read N/N. `St` only looks up `prof.Stats` and returns 0 when the key is missing. Both names are opaque. The plan is a pure rename: `St` becomes `StatValue` and `DrawHatG` becomes `DrawHat`. Alongside this, the `CB*` colour properties become `SWORD*`, `J` becomes `JoinList`, and `SelfTestMore` becomes `SelfTest`. I am renaming rather than adding wrappers so that no old aliases linger.

Because these are partial-class members shared across files, every caller has to move together. That includes `Stat`, `CheckAch`, quest base capture and quest progress elsewhere, the head drawing in the ragdoll renderer, and the comments that mention `DrawHatG`, including the French test comment. The callers of `J`, the `CB*` properties and `SelfTestMore` still need a search, probably in files I haven't touched yet. A clean build is the main check. The existing hat-pixel test should still pass unchanged, since drawing and clamping logic stay identical.